Three problems in the map control. A smart icon anchored at "TOPRIGHT" is drawn outside the shape's top-right corner instead of tucked inside it. Range rings that appear while hovering the "Beacon" icon stay on screen after the pointer leaves, although they clear correctly for "Home". Dropping a .zip package onto the map does not unpack it as a package. Worse, if adding any dropped file throws, the map stays locked afterwards. Zip drops should load as grouped packages, a failed drop should never leave the map frozen, and the icon and range-ring behaviour should be correct.

In the icon placement switch, "TOPRIGHT" maps the bounding box's XMax/YMax corner to screen coordinates and sets the icon location to (point.X, point.Y - icon.Height). With screen Y growing downward, that puts the icon's left edge on the corner and its body above it, so it sits up and to the right, outside the shape. What I want is the icon's top-right corner on the shape's corner, which means (point.X - icon.Width, point.Y). The icon then extends left and down into the box. I should check that the other corner cases follow the same inside-the-corner convention so the icons stay consistent.

The hover-out handler only clears _drawRangeRings and invalidates the GIS control when IconRef is "Home". The symptom says "Beacon" also turns rings on, probably in the hover-in handler, which I still need to confirm. So "Beacon" needs the same clearing on hover-out. The simplest fix is to widen the condition to cover both refs rather than add a second branch that does the same thing.

The drop handler decides whether a path is a package with File.GetAttributes(f) == FileAttributes.Compressed. That attribute is the file-system compression flag, not a marker for zip archives. An ordinary .zip almost never has it, and a file carrying it alongside any other flag also fails an equality test. So zip drops fall through to the radar check or to AddSingleLayer as a plain "Ungrouped" file. The branch body already relies on the .ZIP extension to choose ZipUtility.Unzip, so the branch condition should test the extension the same way: f.ToUpper().EndsWith(".ZIP"). The inner extension check then becomes redundant, but it does no harm, and keeping it avoids restructuring the unpacking code in the same change. Ordering still matters. Directories are tested first, then zips, then radar files, then everything else.

The second issue in that handler is the lock. GIS.Lock() runs before the loop and GIS.Unlock() after it, with nothing protecting the gap. File.Copy, File.Delete, Directory.Delete, Unzip or AddSingleLayer can all throw, and then Unlock is never reached and the map stays locked. I'll wrap the loop and the "layer(s) added" log line in try and move Unlock into finally. That is better than catching and swallowing here, because I don't want to change how errors reach whatever handles them further out; that path still needs a look. The count log moves inside the try, so it only appears when the loop finishes. If an exception escapes, the later added == 0 message is skipped along with it, which seems acceptable.

One edge case remains in the zip path. Directory.Delete(zipFiles[0]) is non-recursive, so it depends on every extracted file having been deleted first. Because the unpacking code otherwise stays the same, that behaviour is unchanged. Radar files still count as added immediately, even though they are processed on a thread pool thread.

Tests should pin down four things. A dropped .zip, in upper or lower case, unpacks into its _ZIP folder under the GIS root and its layers land in a group named after the package. A drop where AddSingleLayer or a file operation throws leaves the GIS unlocked. Leaving the Beacon icon clears the range rings. A TOPRIGHT icon's rectangle lies inside the shape's bounding box and touches its top-right corner.